Crashes in the built game scene feel flat: the camera never visibly shakes, however hard the player hits something. The shake should build up and settle back to rest. Collision feedback should also be reviewed so the light "bump" response still reaches just into the start of the "crash" range, rather than stopping exactly where crash begins.

The camera setup gives GameCamera a shakeCurve of AnimationCurve.Linear(0, 0, 1, 0). That is zero from start to end, so whatever shake GameCamera applies is probably multiplied down to nothing. I'll replace it with a three-key curve: 0 at the start, 1 at 0.5, and 0 at 1. That gives a ramp up and back down with no jump at either end. Curve() is the helper used for finishCutsceneCurve, but its shape is not what I want here, so I'll build the keys directly. I still need to check how GameCamera samples shakeCurve, and what scales the shake, to be sure a peak of 1 is a sensible magnitude.

On the car's AdvancedRigidbody, the "bump" set covers 0.5 to 5 and "crash" starts at 5. I'll raise bump's maxImpact to 6 so the two ranges overlap between 5 and 6. I want that overlap instead of a hard handoff, but I should confirm how CollisionFeedback treats its bounds. Overlapping sets may both fire in that band, and that seems acceptable. A test should check that the shake curve is nonzero partway through and returns to zero at the end, and that the bump and crash ranges overlap.